The Monitor form's document scan, NSU range query, NSU list repair, printing, export and startup configuration code spells out `util.fiscal.io.` or `data.fiscal.io.` on nearly every use of the shared helpers: status objects, string utilities, the filial/document/config data classes and the `Document` model. Sibling parts of the form are moving to plain short names, so this file is now the noisy, inconsistent one. It should reference these types the same short way. The startup config read should also match how the rest of the form loads configuration. Behaviour must stay exactly the same.

This partial class of `frmMonitor` builds `util.fiscal.io.clsTaskStatus` objects for the panel and calls `util.fiscal.io.clsFunction` for `Contains`, `IsEmpty`, `IsEqual`, `funcGetValue`, `funcConvStrToInt`, `funcGetDocType` and `IsAdmin`. It also creates `data.fiscal.io.clsDataFilial`, `clsDataDoc` and `clsDataConfig`, and casts scan results to `data.fiscal.io.Document`. The other partial files of the same form are dropping these prefixes. One already writes `clsTaskStatus`, `clsFunction` and `clsDataConfig` unqualified, and another is being moved off `util.zalsaria.clsFunction` onto plain `clsFunction`. So the short names probably resolve through usings or a shared namespace, and I still need to check which one. The long names here are only noise, and they mix two styles within one class.

I want to shorten only the types the neighbouring files already reference by short name. `srv.fiscal.io.clsNsuScanFactory`, `clsDFeObjects` and `clsWorkProcService` stay fully qualified. I have no sign those resolve unqualified in this file, and changing them widens the edit for no gain. I'm also not adding aliases like the `DocViewer` or `frmFilial` ones in the other file. The short names work directly, and an alias would just be another name to remember.

The single line that isn't a pure rename is the startup config read in the scan-setup method. It currently passes `(string.Empty, true)` to `varclsDataConfig.funcGetItemByKeyAsync`. The sibling file calls the same method with no arguments, and the other files adjust several call signatures in the same sweep. So the two-argument overload is probably gone or changing, and I'll call it with `string.Empty` alone. I need to confirm what that second flag controlled, maybe caching or creating a default record. The code right after it reads `varclsConfig.DocScanType` through `funcGetValue` and falls back to `"EACH_1HOUR"` when it is empty. That fallback covers an empty field, but I should still check the single-argument form never returns null here.

For edge cases, name resolution has to hit the same classes. If a short `clsFunction` or `clsTaskStatus` could bind to a `util.zalsaria` type through some using, the build might pass while calling a different implementation. So before committing I'll check the usings and whether any same-named types exist in other referenced namespaces. `Document` is a common name, and I need to be sure it resolves to the fiscal model and not something from the Forms or XML namespaces. The `GetType().Equals(varclsDocItem.GetType())` check in the NSU list repair depends on that cast being right. The control flow has to stay as it is. An empty doc type returns early. A missing filial or certificate shows a warning panel and stops. The NSU range loop runs zero times when the end is below the start. Non-admin failures are swallowed and admins rethrow through `IsAdmin`.

The other partial files of the form are being changed alongside this one, and the whole class has to compile together. A type that only resolves in one file would break the build for the whole class. Besides the `funcGetItemByKeyAsync` call here, other call sites change too: `funcLoadFiliaisAsync` loses its argument, `funcCalcRepTotalAsync` gains one, and the feature checks now pass a feature constant. I'll grep this file for any remaining `util.fiscal.io.` or `data.fiscal.io.` prefixes on these types, leaving `enPanelName`, which the sibling file still qualifies.

There is no new logic to unit test, so the main check is a clean build with no ambiguous-reference warnings. After that, a test should pin down a few things. A search term containing "nfe", "cte", "mdfe" or "nfse" still picks that doc type, and an unknown term returns an empty result. The startup path with an empty `DocScanType` still ends up on `"EACH_1HOUR"`. The NSU list repair keeps a document whose NSU still returns the same `Chave`.